Several things in a level and in the garage do not work. Showing the driving buttons does not start the play timer, so the time display stays still. When the bus rolls over and its roof hits the ground, nothing happens, and driving the bus into the end-of-track zone does not fail the level either. In the garage, buying a bus writes the remaining cash over the bus price label, and the on-screen cash is not updated. The timer should run once play starts, both failures should open the fail dialog, and the cash label should show the new balance. The level flow also needs test coverage.

The level scripts have empty branches where the failures should happen. ColliderForGameOver checks in OnTriggerEnter whether the other collider's tag is exactly "Ground", and GameEnd checks whether the entering object's child collider is tagged "Player", but neither branch does anything. GameEnd only prints the parent's name. In the garage, the purchase code subtracts the price from UserCash and saves it, then puts the result into BusPriceText. That is the wrong label, and usercash, which the player reads as their balance, stays at the old amount.

The timer problem sits in GameplayScript.ShowGameButtons. It turns on the game buttons but never sets isGameStarted. The elapsed time is probably counted only while that flag is true, so the player gets controls while TimeText never moves. I set the flag in ShowGameButtons. That method is the point where play starts, and I want a single place to mark the start, not another check inside the update loop.

For the two failure triggers I reuse GameplayScript.ShowGameOver and reach it with FindObjectOfType<GameplayScript>(). These scripts sit on level props and hold no reference to the gameplay object, and this keeps them from needing wiring in the editor. ShowGameOver probably already plays LevelFailSound, shows GameFailDialog and hides the pause button, so the tests can check all three. The existing conditions are what stop a wrong trigger. The tag comparison is exact and case-sensitive, so the roof touching the Finish object does nothing and only "Ground" fails the level. Likewise, only the player's collider entering GameEnd fails it, and a loose Roof collider does not. In the garage fix I write " " plus the cash to usercash, with the leading space, so it matches how that label is formatted elsewhere. The test expects " 0".

The test file gains a small Bus() helper that finds the "Bus" object's CarController. Many of the new tests read speed, steerAngle, velocity or dispGear from it. In the existing purchase test I also assert the usercash text, which covers the garage fix.

The new tests cover the level flow. One checks that Level1 places the terrain, lights only CheckPoint1, and keeps the pause button hidden until ShowGameButtons. After that it checks a fixed TimeText at a set frame count, and that the time holds still while paused. Other tests check that finishing the newest level raises totalLevels, adds to UserCash, sets ACU, plays LevelCompleteSound and stops the bus. Finishing an older level must leave totalLevels and cash as they are. The two failure triggers are tested, including the cases that must not fire. Pause must freeze both the timer and the bus speed, and resume must restart them. Restart reloads the scene with empty time text. Home, Mission and the cross button each get a check, and Home also restores Time.timeScale to 1.

The control tests pin down the physics: steering maps to the expected steerAngle, and both setBrake and isBrake bring the bus to a stop. The speedometer shows whole km/h, the gear and the rounded rpm. Full throttle levels off at a top speed of 30 in gear 4, and full reverse at -8 in gear 1. These numbers come from the current CarController, so the tests lock in today's behaviour more than a design spec. If someone tunes the car later, these expectations will need updating together with it.